This part of the BD writer has some untidy code that makes it harder to read and review than it should be. After post-processing, the error checks compare m_error to a bare 0 instead of the named success state. There are redundant casts on jpgSource and m_s_tempFilename. A ternary turns a boolean into true or false. In the menu-image code, the same images directory path is built twice, once under the misleading name "info". I want this cleaned up so the code states its intent plainly, with no change in behaviour.

The title loop and the menu-page code both assign m_error from PostProcessMTS. They then bail out when the thread has stopped or when m_error != 0. The comparison only works because the success value of BDState happens to be zero. It hides what is being tested. I want the check to read m_error != BDState.FM_OK so it names the success state directly. I should still look at how BDState is declared to confirm FM_OK is the zero/success member and that m_error is of that type. If so, the compiled comparison is identical.

The casts are noise. The menu-type switch passes jpgSource to CreateMenuMotion through an explicit cast to FMMediaSourceLib.MediaSource. The title loop casts m_s_tempFilename to string when calling PostProcessMTS. The menu-page path already calls PostProcessMTS with m_s_tempFilename uncast, so that cast is clearly redundant. For jpgSource, I need to check its declared type. If it is already a MediaSource, dropping the cast changes nothing. If it is a base type, the call would stop compiling, so I verify that before removing it.

In the bitmap-building method, one string.Format call builds OutputDirectory\BDMV\JAR\images and stores it in a variable called info. That value goes to both createBitmap calls. Further down the method, an identical format call builds the same value as path for createFullBitmap. I'll build it once, call it path, and use it for all three calls. That removes the duplicate and the misleading name. The expression m_a_titles.Count > 9 ? true : false reduces to m_a_titles.Count > 9. The comment about passing true for more than nine titles still describes it exactly.

Nothing else in the file needs to follow, since no signatures change. Because this is meant to be behaviour-neutral, the useful check is a regression run. A disc build with a motion menu and with more than nine titles should produce the same images directory contents and the same error handling as before. A forced PostProcessMTS failure should still set progress to -1 and stop the loop.